When a user picks a new profile icon, the stream opened on the picked file is kept and uploaded but never closed. It should be released once the upload is done, so file handles do not pile up when the user changes the icon repeatedly.

In this view model in the Me area, picking an image opens the storage file for reading and stores the result in the iconStream field. That stream goes to commonService.UploadIcon through this.Request, and after that nothing closes it. So every icon change leaves a read stream open on the chosen file. The comment above the field says the stream is sent to UploadIcon as it is and promises nothing about closing it. This fits the other view models, which hold their picked stream in the same way and are being made to close it too.

The fix I want is to dispose iconStream right after the awaited Request returns, before the mask is hidden. That is the point where the upload has finished with it, and it also covers the case where the user cancels. Disposing inside the result callback would tie cleanup to the response path, which I would rather not do. I still need to check whether Request can throw. If it can, the dispose is skipped, and a try/finally would be more robust. The field keeps a disposed stream afterwards, so I should check that nothing else in this class reads iconStream after the upload. I also update the comment. A test should check that the stream passed to UploadIcon is disposed after the request completes, both on success and after cancel.